In the list-view selection handler, the nested loop variables `tnsd` and `tnd` are cryptic. One is all lowercase and both are hard to tell apart. Rename them so the subdirectory and directory nodes read clearly and follow the file's camelCase naming. Behaviour must stay exactly the same.

Right now the handler walks `tvPath.Nodes`. For each top-level node `tn` it checks the child nodes, which are named `tnsd`. When a child's `Text` matches the text of the first selected item in `lvInfo`, it clears `lvInfo`, switches it to `View.LargeIcon`, and adds one `ListViewItem` per grandchild `tnd`, copying over `Text` and `Tag` with image index 0. Then it returns. The logic is correct. Only the names hurt readability: `tnsd` breaks the casing the rest of the code uses, and `tnd` says nothing about what the node is.

I'll rename `tnsd` to `tnSD` and `tnd` to `tnDir` and leave `tn` alone. These are local loop variables, so nothing outside the loop bodies refers to them. Every use inside the loops has to change together: the comparison, the inner `foreach` source, and the `Text` and `Tag` reads. No test is needed beyond checking that it still compiles and that selecting an item still fills the view the same way.